The spawning loops in SpawnedGroupOfBugs store a short-lived `System.DateTime` in a local just to read its milliseconds once before reseeding Random. This is needless clutter that hides what the loops do. The code should read directly, with spawn timing unchanged.

Right now each iteration of the plain-bug loop and of the armored-bug loop declares `date = System.DateTime.Now` and then calls `Random.InitState(date.Millisecond + i)`. The local is used once and adds nothing. Reading `System.DateTime.Now.Millisecond` inline inside the `InitState` call gives the same seed in practice, since the clock is read once either way, right before the reseed. The following `Random.Range(0.1f, 0.2f)` increment to `time`, the `Invoke` of `StringsHolder.spawnOneBug` or `spawnOneArmoredBug`, and the `armoredBugs > 0` guard all stay as they are.

I'm keeping the reseed itself, along with the comment warning that it touches the global Random. Replacing it with a local `System.Random` would change behaviour, and that is outside this cleanup. The same inline tidy-up applies to the detour code in the other bug classes. There is nothing new to test. Behaviour should match before and after: `bugs + armoredBugs` invokes, with delays growing by 0.1 to 0.2 each.